Closing a panel while it is maximized does not bring the other panels back to how they were just before the maximize. A different stored docking state is reloaded instead. The saved user layout and the temporary dock-state snapshot can also come out empty or truncated, so later loads and deserialisation fail. Applying dynamic values for a user view that has no registered view control can also fail. Closing a maximized panel should restore the pre-maximize arrangement, and saved layouts should be complete.

In the close path, when `element.IsMaximized` is true, the code calls the parameterless `dockingManager.LoadDockState()`. That reloads whatever state the docking manager keeps on its own, not the arrangement that existed when the panel was maximized. The class holds a `maximizeState` stream, probably filled when maximizing, so I will rewind it, read it through an `XmlTextReader`, and pass that to `LoadDockState`. Then I close the reader and null the field so a stale snapshot is never reused. If `maximizeState` is null I skip the reload and still clear the flag, so closing still works when no snapshot was taken. I need to confirm in the maximize code that the field is really written there.

The two save sites share a separate problem. `SaveDockState` writes into a `MemoryStream` through an XML writer that is never flushed. In the temporary-snapshot method the stream is rewound and read straight away, so buffered output may still be sitting in the writer and the `XmlSerializer` sees incomplete XML. The same applies to `userLayout.StreamLayout`. Flushing each writer right after `SaveDockState` fixes both. I do not dispose the `XmlTextWriter`, because disposing it would close the underlying stream that is read later.

Where `SetDynamicsValue(userView)` runs when `StreamLayout` is null, I add a check that `viewControlsDictionary` contains the view. This probably avoids a missing-key failure for views with no control. Tests should cover three cases: maximize then close restores the earlier layout; a saved layout stream round-trips to a full `List<DockingParams>`; and a view without a control does not throw.